PlayerSkill hard-codes values that already have a proper source. The per-skill-type lottery array is created with a literal size of 3, and the level-add methods cap shot speed, backup missile and shield levels at a literal 10. If the number of skill types or the status level maximum changes, these fall out of step. They should follow those definitions automatically.

Right now the initialization allocates lotNum as a fixed int[3]. It is probably indexed by SkillType, the same enum that GetList switches on, so the length should come from SkillType.Num. If a new type is added, the literal 3 would cause index errors or silently ignore the new type. Sizing it with (int)SkillType.Num keeps the array and the enum in step. I still need to check any loops over lotNum to confirm they use its Length or the enum count, and not a separate 3.

AddShotSpeedLv, AddBackupMissileLv and AddShieldLv each compare the level plus add against 10 and clamp to 10. The doc comment above them already says the clamp matches statusLvMax and the inspector Range, so statusLvMax is the value these checks should use. I'll replace both the comparison and the assignment in each method with statusLvMax and leave the lower bound at 0. I'll keep the change to these literals. The inspector Range attribute probably still carries a literal and needs a separate look, since an attribute argument must be a constant. A test should add past the maximum and below zero for each of the three levels and confirm the results are statusLvMax and 0. It should also confirm lotNum's length equals SkillType.Num.